Several helper methods in Module1 have vague placeholder names. Examples are AppTestFlag1 through AppTestFlag32, AppGetDefaultInterval, AppGetAuxiliaryPointer, AppGetAuxiliaryId, RefreshThreadStart, MainFrameOnUserMessage and ReleaseLockHandle. These names say nothing about what the methods stand for, so a reader must guess what each bit test or constant return means. The methods should be renamed after the framework operations they actually implement, and the view handlers' parameters should use the usual wParam/lParam names. Behavior must not change. The goal is code that reads clearly and is easier to check against the framework.

The CWinApp helpers in Module1 are thin accessors. Each of the six flag methods reads the int at offset 172 of the app object and masks it with 1, 2, 4, 8, 16 or 32. The other three return constants: 5000u, null and 0u. Today they are named only after the mask or the return type, so they carry no meaning. The bit layout fits the MFC restart-manager support flags on CWinApp. Bit 1 is restart-manager support, 2 is application recovery, 4 is autosave at restart, 8 is autosave at interval, 16 is reopen previous files and 32 is restore autosaved files. The three constant-returning methods fit the recovery ping interval, the recovery parameter and the restart flags. I will rename them to match: AppSupportsRestartManager, AppSupportsApplicationRecovery, AppGetApplicationRecoveryPingInterval and so on.

I am choosing to rename rather than add comments or named mask constants. The callers, probably vtable-style dispatch elsewhere in the project, refer to these methods by name. A name that states the meaning helps at every call site, while a comment helps only at the definition.

The other renames follow the same idea. RefreshThreadStart on CRefreshBackupDirectoryThread returns bool after checking a byte at offset 52. That pattern looks like a thread's run or body routine, not its start, so I am calling it RefreshThreadRun. MainFrameOnUserMessage is too generic to tell apart from other user-message handlers. I believe it handles the info-box button, so it becomes MainFrameOnInfoBoxButton. I am less sure of this one and should confirm it against how the handler is registered in the message map. SingleThreadLockUnlock currently calls ReleaseLockHandle. That callee gets renamed to SingleThreadLockRelease so it matches its caller's naming family. The definition of SingleThreadLockRelease lives elsewhere and has to be renamed at the same time, or the build breaks. The ViewOnUserMessageA and ViewOnUserMessageC parameters go from wp/lp to wParam/lParam. That only makes them consistent with the other handlers and has no effect on callers.

Every bit of behavior stays identical. The offsets, masks and constants do not change, nor do the return types or the MarshalAs U1 attribute on the thread method. The main risk is a missed reference. Every use of the old names across the other files needs a search and update: the method-table or delegate hookups, ReleaseLockHandle's definition and any other callers. Because C# resolves static calls at compile time, the compiler should catch anything I miss unless a name is referenced through reflection or a string. That is worth a quick search.

There is no new logic to test, so a clean build is the primary check. A small test could still pin down the flag accessors. It would set known bits at offset 172 in a buffer and assert that each renamed method returns its own mask value and zero otherwise. That would guard the bit-to-name mapping I am asserting here. Another test could check that the three constant accessors still return 5000, null and 0.